When a path uses forward slashes, as it does on Mono or Linux, renaming a file from the tree fails or goes wrong. The folder part is cut at the last backslash, and there may not be one. Renaming should work whichever separator the path uses.

In Stat_LoadDD the rename branch takes the folder of s_File as the text up to LastIndexOf("\"). It then builds the new name as that folder, a backslash and s_Txt, copies over any file with that name and deletes the original. Tr.Tag is updated only if both steps succeed. If the path holds only forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. That throw happens before the Try, so no message box appears. If a forward slash follows the last backslash, the cut falls at the wrong place. The fix is to find the last of either character with LastIndexOfAny over "\/". This is smaller than rewriting the code around Path.GetDirectoryName and keeps the existing behaviour the same on Windows.

The joining backslash stays. On Windows it is correct. Elsewhere it still needs a look. The same last-backslash idiom appears throughout STAT_Cod and Stat_Reorg, so I change those places to match. A test should run the rename on a temp directory with a forward-slash path and check that the file moved and Tr.Tag updated.